The code that works out the headquarters building stage from the player's level repeats an explicit int cast on the UV range bounds of the headquarters animation config, in three places. The bounds are probably already integers, so the casts are only noise. Worse, they could quietly hide a type mismatch if the config ever changed. The clamping should read cleanly and behave exactly as it does now.

In three places in `CityTileComponent`, the code computes `stage = level / 5`. It then clamps `stage` with `Mathf.Clamp` between `UVAnimConfig.Building_Headquarters.UVstart` and `UVend`, casting each bound to int first. The result then selects which entry of `m_buildingResList` to use: once by direct index, and twice in loops that show only the stage model. I believe `UVstart` and `UVend` are already int, which would make the casts redundant, but I still need to confirm their declared type before relying on that. If they are int, dropping the casts still resolves to the int overload of `Mathf.Clamp`, so nothing changes at runtime.

The casts are also a hazard. If those fields ever became float, the cast would silently truncate the value. Without the cast, the float overload would be chosen, and assigning its result to `stage` would fail to compile, which is the signal I want. I could pull the repeated clamp into a helper, but that is a bigger change than this cleanup needs, so I'm only removing the casts at all three sites. A test should check that `stage` for levels such as 0, 4, 5 and values beyond the upper bound comes out the same as before, and that the same model in `m_buildingResList` ends up active.